The check that the BWA and balance-sheet pickers in the account window (ucBWA, ucAktiva, ucPassiva) show their search button where it can be clicked, and that clicking it opens the search (which the test licence refuses), lives in its own test. That test builds the window by repeating its constructor's steps one by one through reflection, so it can silently drift from what the window really does. I want the same check kept, but made against the account window as the existing walkthrough test already opens and puts into edit mode.

Today SachKontoFensterSuchknöpfeDerAuswertungen calls Einrichten and gets a licensed window from PPSRessourcenTests.Fenster. It then re-enacts the constructor by reflection: InitializeComponent with false and an empty string, InitFenvitoBaseClass with the search panel and tcKonto, hooking SachKontoListView_SelectedIndexChanged by hand, picking KontoArt.Sachkonto in cobKontoArt, then PrepareButtons, UpdateButtonLocation, Editiermodus and KontoArtWählen. After that it shows the window, selects the item tagged 8400 and clicks buBearbeiten. For each picker it finds the single FenvitoButton, asserts that GetChildAtPoint at the button's centre returns that button, and asserts that PerformClick throws CallaTia.LicenseException with a hint starting "Sie haben keine Lizenz".

The weak part is the setup, not the assertions. Every private step copied from the constructor is a place where the test can diverge from the real window. If the constructor gains a step, changes order or renames a member, the test either breaks for the wrong reason or keeps passing against a window nobody actually sees. The account-window test further down already drives the real window. After Prüfen(f, p.SachKontoListView, "sachkonto", "tbNummer", "900{0}") it presses buBearbeiten through PPSRessourcenTests.Knopf, so the pickers are in exactly the edit state the standalone test worked hard to fake.

So I'll delete the standalone test and put the picker loop right after that Knopf call. It goes before tbBezeichnung is set to "Kunde gewählt" and before the kind switches to KontoArt.Kunde, because after the switch the Sachkonto pickers may no longer be the relevant view. I'll fetch the pickers with the file's existing Feld helper. I'll call GetChildAtPoint on knopf.Parent rather than casting to BasePicker, since the button comes from that control's Controls and its parent is therefore the picker. That drops a type dependency that adds nothing to the check. Building a shared helper to produce a constructed window for both tests is an alternative, but it would still duplicate what the walkthrough already does.

One difference to keep in mind is that the account being edited is no longer 8400 but whatever the earlier Prüfen step leaves selected. The picker layout (number fields of 250 and 432 inside 250 pixels) probably depends on the control sizes, not on the account's data, so that should not matter. It is still worth confirming that the pickers are visible and laid out in edit mode for that account. The clicks now also happen in the middle of a longer sequence. Each click throws LicenseException, which Assert.Throws catches, and the hint is captured by FenvitoTests.Hinweis. I need to make sure a refused search leaves no modal state or stray focus behind that would disturb the following steps, which set the name and change the kind.

Nothing outside this file should need to change. Within it, removing the old test may leave imports unused: the reflection types, BindingFlags, Type and Func were used there. It still needs a look whether System.Reflection is needed elsewhere in the file. Linq stays in use through OfType and Single.

The moved check should pin down three things for each of the three pickers: there is exactly one FenvitoButton, it is the control hit at its own centre (so it is not covered by the number field), and clicking it surfaces the licence hint through a LicenseException. The rest of the walkthrough then shows that the window stays usable afterwards, which the standalone test never covered.